The in-memory list of connected devices can be corrupted or throw when it is touched from several threads at once. The disconnect-detection path, which probably runs from a file watcher callback, walks and prunes the list while `Connect` and `Disconnect` may be adding or removing entries from other threads. This can cause "collection was modified" errors, lost updates, or duplicate devices. Access to the device list needs to be safe under concurrency. Disconnection events should still be raised for every device found missing.

Right now the method that detects disconnected devices enumerates `devices` and checks each one for a backing file under `devicesStorePath`. It gathers the missing ones into `disconnectedDevices`. In a second loop it removes each from `devices` and raises `DeviceDisconnected`. `Connect` checks for the file, creates it, sets `ModelName` and `LastConnectionDate`, and adds the device. `Disconnect` deletes the file and removes the device. None of these paths coordinate. If the detection path runs on a watcher thread while a caller connects a device, the `foreach` can throw. The plain `List` can also be mutated concurrently, and two connects can both pass the `File.Exists` check.

I'll guard every access with `lock (devices)`, because the list is the shared state and there is probably no separate sync object. In the detection path, both the scan and the removals go inside the lock so the snapshot and the pruning happen atomically. The event invocation stays outside the lock. Subscribers run arbitrary code and might call `Connect` or `Disconnect`. Invoking under the lock risks deadlock or long hold times, so I iterate the local `disconnectedDevices` copy afterwards. In `Connect` and `Disconnect`, the file existence check and file operation go under the same lock as the list update. That keeps the file store and the list consistent with each other. Any other place that reads `devices` still needs a look to confirm it takes the same lock.

A test should run `Connect`, `Disconnect` and the detection path in parallel and assert that nothing throws. It should also check that the final list contains no duplicates, and that each externally deleted device raises exactly one disconnect event.